Two faults in the option T-offer manager. First, when a row's call or put leg is built, the implied-volatility code is looked up before the leg's market code has been set, so the lookup runs with an empty or stale market. Second, building the call-code and put-code lookups throws whenever two or more rows are missing the same leg, because those rows all share an empty code. Rows with only one leg should still load and update cleanly, and each IV lookup should use the correct market.

When building each row's call leg, the code sets CovType and OptionCode and then calls GetIVCode with COptionCode.OptionCode and COptionCode.MarketCode. MarketCode is only assigned from item.MarketCode a few statements later. The put leg has the same ordering: POptionCode.MarketCode is set after the GetIVCode call and after ExpireDate. As a result, IVOptionCode and IVMarket come from a lookup whose market argument is whatever the leg held before, probably empty. The fix is to assign MarketCode right after OptionCode in both branches, before GetIVCode runs. The value assigned stays item.MarketCode.

In the snapshot-update method, optionCodeDics and poptionCodeDics are built with ToDictionary keyed on COptionCode.OptionCode and POptionCode.OptionCode. The existing comment already admits the problem: rows with a missing leg share that leg's code, so two call-only rows collide in the put dictionary and the method throws. I plan to filter out rows whose code for that leg is null or empty before calling ToDictionary, and to update the comment so it says those rows are left out. I could switch to GroupBy or to a manual TryAdd loop instead, but a Where clause keeps the one-to-one mapping. A snapshot cannot match an empty code anyway. A real duplicate of a non-empty code will still throw, which is the intended guard.

I need to check how the lookup loop handles a missing key. It probably uses TryGetValue, which would leave optionCode null and skip the snapshot, but I should confirm the loop does not index the dictionary directly. I also need to check that whatever creates a missing leg leaves OptionCode null or empty, not some placeholder. The filter relies on string.IsNullOrEmpty, so a placeholder value would not be filtered out.

Tests should cover three cases. A row whose IV mapping depends on market should get the right IVOptionCode and IVMarket. Several call-only or put-only rows should no longer throw when dictionaries are built. A snapshot for the present leg of such a row should still be routed to that row.